The 2-NDFL workers import in the org structure module has no test that runs it end to end from the activity the module hands out. Nothing today checks that a file of version 5.04, 5.05 or 5.06 actually turns its income recipients into workers of the chosen company. It also goes unchecked that the address is carried over only where the format has one, and that the job ends with its completion message. A regression in version detection or in any single importer would slip through unnoticed. We want that path covered for each supported version.

The import starts from OrgStructureActivitiesSet.GetImportWorkersFrom2NdflActivity, which takes the file stream and a callback that saves each worker. The activity is bound to a company with ForCompany and started with Run against a progress sink. As I understand it, it asks the tax module's search-param service for the file's ВерсФорм, rewinds the stream, picks that version's importer and hands every ПолучДох recipient to the callback. The existing tests in this class set up a dictionary store in a temp directory and a factory. I want to reuse both rather than build a separate fixture.

I'll write a theory with one small file per version. In 5.04 and 5.05, ПолучДох sits directly under Документ. In 5.06 it is wrapped in НДФЛ2. Only the 5.04 sample carries an АдрМЖРФ with Город, so the test expects "Москва" for 5.04 and a null city for the others. The null-conditional on RegistrationAddress covers the case where no address object is made at all. Each sample has one recipient, so Assert.Single on the saved list also catches duplicates or dropped entries.

I'm building the activities set from real parts: OrgStructureDalFacade, WorkerPartBuilder, SerializableDictionaryService over DictionariesRepository, and TaxSearchParamEngineService. Mocking the search service would skip the very version detection I want exercised, so it stays real. That needs a using for LANBEREL.FormInfrastructure.SearchParamEngine, plus System.Linq for Last() on the progress messages. The company is a ProxyCompanyEntity with a fresh Identifier. I fully qualify it because the Infrastructure entities namespace probably collides with names already imported here.

The test should pin down several things. LastName and INN must be read from the recipient. RelatedCompanyIdentifier must equal the company's Identifier as a string. The address must follow the version rule above. The last progress message must be "Импорт завершен.". Whether the Progress helper collects messages the way I expect still needs a look.